Downloading effective tariff documents misbehaves in three ways. If a document fails to convert, its slot stays in the list as an empty entry, and its temporary file is never cleaned up. When KeepOriginalFilename is on and two records share a stored filename, both write to the same temp path, so one document overwrites the other and that path is listed twice. The background thread that opens a document when a grid cell is clicked has no error handling, so a failure there is never logged. I want failed conversions dropped, same-named documents kept apart, and view errors logged.

Today BtnDownload_Click loops over documents and replaces each entry with the result of ConvertDocument. ConvertDocument catches its own exceptions, logs them through Utility.LogException, and returns String.Empty. The loop writes that empty string straight back into the list. ConvertDocument's own comment says BtnDownload_Click keeps it. Whatever runs next, the merge step when CbxMergeDocs is checked or the per-file handling after it, then gets an empty path. The unconverted temp file that was written for that entry is left on disk.

My fix is to hold the converted name in a local first. If it is null or empty, I delete the original temp file if it exists, remove the entry, and step the index back so the next item is not skipped. Because the loop bound reads documents.Count on every pass, removing an item while decrementing i is correct. I also need to update the comment in ConvertDocument's catch block, which describes the old behaviour. I could instead have ConvertDocument rethrow, but then one bad file would abort the whole batch. Dropping only the failed file keeps the rest of the download working.

The collision comes from the file-naming code, which appears four times: the Doc/Rtf/Html branch and the Pdf branch, each in two separate record loops. With KeepOriginalFilename set, the path is always Path.GetTempPath() plus docName. The existing comment admits that two records with the same name write the same temp file, and that the path is then listed twice. The smallest fix is to use the original name only when documents does not already hold that exact path, and otherwise fall back to the GetTempFileName branch already used when the flag is off.

Edge cases for this check. documents.Contains is an ordinal, case-sensitive string comparison, while Windows paths are case-insensitive. Names differing only by case will probably still collide, so I need to decide whether that matters. A stale file from an earlier run at the original-name path is not in the list, so it is still overwritten, as it is today. The GetTempFileName fallback leaves an empty .tmp file behind, as the comment already says, which is unchanged. I am not redesigning the four copies into one helper here, to keep the change narrow.

The cell-click handler starts a System.Threading.Thread whose delegate opens a Norderio_eTariffDataContext, writes the document and waits on my_proc. Any exception on that thread is unhandled. On a raw thread that probably brings the process down, and nothing gets logged. Wrapping the whole delegate body in a try/catch that calls Utility.LogException matches how ConvertDocument already handles errors. I will keep the existing indentation inside to avoid touching every line.

Tests should cover three cases. First, a batch where one conversion returns empty: the final list excludes it, neighbouring entries are neither skipped nor duplicated, and the temp file is deleted. Second, two records with the same docName under KeepOriginalFilename: they yield two distinct paths, with the first keeping the original name. Third, an exception in the view thread is logged and does not end the process.